When a menu opens during a level, the game board should fade behind it and come back when the menu closes. In the test scenes this never happens: the board stays fully visible, so the fade cannot be seen or checked in tests. The menu's fade should act on the material the board actually draws with, so tests can check it the way players see it.

In the scene setup, Install creates a separate menuMaterial, and the in-game canvas hands it to MenuManager as gameMaterial. Nothing else uses that material. Whatever fade MenuManager applies to gameMaterial therefore changes an orphan, and the board's real material keeps full alpha. The screen printer is about to report "field: N% visible" whenever the alpha of GameManager.field_materials[0] is below 0.99. With the current wiring, that line would never show up. I could fade menuMaterial and read it in the printer instead, but that would test a material nobody sees. So I will drop menuMaterial altogether and assign fieldMaterial to menus.gameMaterial. I still need to check that field_materials[0] is in fact fieldMaterial, which it probably is.

Because the material is shared, a fade left half-done would carry over into the next level. Tests should cover this: opening the in-game menu lowers the reported visibility, and closing it or loading another level removes the "field:" line again. Each test must also start from a fresh engine, so that alpha does not leak between tests.